The openings editor user control (the one with the standard and two-radii grids) no longer compiles. The opening-type values it uses have been renamed and lost their "Type" prefix, so every place that creates, filters or pastes openings refers to members that no longer exist. Bring the control in line with the new names, keeping its behaviour exactly as it is: same grid filtering, same type for new and pasted rows. While touching the file, drop the fully written-out service container lookups, since that namespace is already imported.

The control keeps one shared opening list and shows it through two filtered views. Filter_Standard accepts an item only when it is an OpeningTemplate whose mOpeningType equals the standard type. Filter_TwoRadii does the same for the two-radii type. The add-row handler and the new-item handler both set mOpeningType from the sender grid, dgStandard or dgTwoRadii. Before the grid's own paste, the paste preparation code sets OpeningTemplate.CurrentDefaultType the same way, so pasted rows land in the table they were pasted into. All of these name OpeningTypes.TypeStandard and OpeningTypes.TypeTwoRadii. Those members have been renamed to Standard and TwoRadii, so each reference breaks.

The fix is a mechanical rename at every site: the paste default, both branches of the add-row handler, both branches of the new-item handler, and the two filters. I will not add compatibility aliases on the enum. The old names should disappear, and this control is one of the places that has to follow. The mapping stays one-to-one: dgStandard pairs with Standard, and dgTwoRadii pairs with TwoRadii. A typo that swapped them would still compile, but rows would vanish from the grid they were added to, because the filter would reject them. Any other opening type is still accepted by neither filter, so such items stay invisible in both grids. The rename does not change that.

The control resolves services in several places through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current, even though OBBEBEX.Sigma.ApplicationCore is already imported at the top. This covers the undo/redo field, the event aggregator lookup in the constructor, GetShipDataWsItem, the PluginWorkspace cast in the checkout check, and PasteFullRow. I will shorten these to ServiceContainer.Current. Another file in this effort, the girders view model, makes the same simplification. I am also adding a using for GALDALOR.Commons.ModelCore. The code probably needs something from that namespace once the opening types move or are renamed, and I still have to confirm which name it supplies.

The risk with a new using is ambiguity. Other code in this effort aliases IWorkspaceService to GALDALOR.Commons.Plugin.Service.IWorkspaceService, which suggests more than one namespace defines that name. This file uses IWorkspaceService unqualified, both for the _workspaceService field and in GetShipDataWsItem. So I need to check that the new import does not make it ambiguous. If it does, an alias like the one in the other file is the cure. For the same reason I will leave the undo/redo service written as GALDALOR.Commons.ModelCore.IUndoRedoService in the field and in PasteFullRow. It costs nothing and avoids any clash.

PluginWorkspace stays a nullable result of an as-cast. That guards against a workspace that is not a PluginWorkspace, and the shortened lookup does not touch it. In PasteFullRow the null-conditional BeginUndoTransaction call on undoRedoService also stays as is, so the whole paste is still one undo step.

Tests should pin down the type mapping. Filter_Standard must accept a standard opening and reject a two-radii one, and Filter_TwoRadii the reverse. New items created from each grid must carry that grid's type. After paste preparation on dgTwoRadii, CurrentDefaultType must be TwoRadii, and on any other grid it must be Standard. A build check confirms the new import leaves IWorkspaceService and the other short names resolvable.